In the CheckGameUpdate static class, two methods, Init and ParseDownloadedFile, name ordinary local variables with the s_ prefix that the class keeps for its static fields. A reader can mistake a local for a field, and one local sits right next to the real static s_downloadedFilesName. Rename these locals to plain names so that locals and static fields can be told apart. Behaviour must not change.

Inside Init, the TextAsset loaded from Resources "GameInfo" is held in a local called s_gameInfoText. It is null-checked and then split on "\r\n". In ParseDownloadedFile, a local called s_downloadedFilesPath is built from Application.persistentDataPath and the static s_downloadedFilesName. It is used for the File.Exists check, for the read FileStream, and later for the append FileStream that is assigned to the static s_downloadedFile. The prefix makes these locals look like class fields. In ParseDownloadedFile it is worse, because the local's name is only one word away from s_downloadedFilesName, the field it is built from. That makes misreading easy.

I will rename them to gameInfoText and downloadedFilesPath and update every use inside each method. The other option would be to promote them to real static fields, but nothing outside these methods needs them, so keeping them local is right. The path in particular should be recomputed each call.

The one risk is a leftover reference, or a static field with the same name that the old local was shadowing. Before renaming I should check that the class has no static s_gameInfoText or s_downloadedFilesPath. If one exists, a missed reference would still compile but would silently use the field. No other files need changes. Since behaviour is unchanged, the existing update flow is enough to confirm it: GameInfo still loads, and the downloaded-files list is still read and then appended to at the same path.